CheckIsEmpty in the merge-cells wizard reports a range as "empty" when its blank cells form at most one area, or when it has no blank cells at all. So a fully filled range, or a partly filled one with a single blank block, counts as empty. It should return true only when every cell in the range is blank.

Right now CheckIsEmpty takes range.SpecialCells(xlCellTypeBlanks), reads its Areas, and returns true when Areas.Count is one or less. When there are no blanks, Excel throws, and the catch also returns true. A range that is full of data therefore looks "empty", and so does a range with one contiguous gap next to filled cells. The method's name promises a real emptiness test, and callers probably rely on that before merging. So the wrong answer can mean content gets merged over without warning.

My fix is to compare the number of blank cells with the number of cells in the range and return true only when they match. I'll use CountLarge rather than Count so large selections don't overflow. Both values come back from COM as object, so I convert both to double before comparing. The catch has to return false, because "no blanks" now means "not empty". I no longer need Areas, so I drop that COM object and its release, but I keep releasing the cells object. The summary comment needs to describe the new behaviour.

Tests should cover:
- a fully blank range returns true;
- a fully filled range returns false, which is the path that throws;
- a range with one blank block beside data returns false;
- a range with several separate blank areas returns false.

Callers of CheckIsEmpty may have depended on the old loose result, so each one still needs a look.